The level-loading code that builds the background and foreground layers copies the level index into a throwaway local variable in each loop before building the asset name. This adds noise to code that is read often. The loops should be simplified without changing which textures get loaded.

Right now both loops declare a local `segment` on every pass and set it to `levelIndex`. It is used only to build the asset path, "Backgrounds/Layer" + i + "_" + segment and "Foreground/Layer" + i + "_" + segment. The variable adds no meaning. It is always equal to `levelIndex`, and the comment above the background loop already describes the name in terms of index and level. I'll use `levelIndex` directly in both string concatenations. That leaves the resulting names, such as "Backgrounds/Layer2_3" for level 3, and the scale arguments (1 and 1.0f) as they are.

I'm not renaming the variable or pulling the path building into a helper. Either would be more than this cleanup needs. Behaviour should not change. A check only needs to confirm that each level still requests the same three background and three foreground asset names. Any other loaders elsewhere in the project that follow the same pattern probably deserve the same treatment, but they still need a look.